When an NPC has no rule available on its turn, its AI still tries to pick a spell, and the combat solver then builds an attack result from it. That breaks the fight. An NPC with nothing valid to cast should simply skip its action, and combat should carry on normally.

Right now the solver checks only that the NPC (`right`) is not dead and not stunned. It then calls `right.Act()` and immediately reads `A.template.spellType`. In the NPC's `Act`, if no rule applies this turn, `useThisRule` stays null and `SpellTemplates.Get(useThisRule.spell)` dereferences it. The root fault is that there is no way for the AI to say "nothing to cast".

I'm having `Act` return null when no rule is chosen. In the solver I'm moving the `Act()` call into the same guard, assigning `A` there, so a null result skips building `srNPCAct` entirely. I prefer this over making `Act` return some filler spell, because a filler would still produce a fake damage event.

I still need to check other callers of `Act()` for the new null return. A test should give an NPC whose rules all fail. It should confirm that no NPC action result is produced and that combat proceeds. It should also confirm that dead or stunned NPCs still don't act.